The per-frame logic in `Turn_Dead` is hard to read. Almost every condition is first stored in a throwaway local (`flag`, `flag2` … `flag8`, `close_now`, `open_now`) and then tested on the next line. Several float comparisons also carry explicit `(double)` casts that add noise and suggest the types matter more than they do.

I want this section rewritten so each condition reads directly where it is used, while behaving exactly as it does today. That covers the icon proximity toggle, the close and open camera transitions, and the timed sound, voice and exit steps. Nothing about gameplay or timing should change.

Today the method toggles `theIcon.enabled` when the player is within 3.0 units. It then runs one of two branches. When `Close_now` is set, it lerps `oJogador` back to the stored camera pose and finishes once `exitTime` reaches 0.4. When `Open_now` is set, it lerps toward `myCamera2` and steps through a timeline keyed on `enterTime`. The sound starts at 0.8, the player is parented at 0.3 if not already `Inside`, the voice plays once at 3.9, and shutdown begins at 7.3. Each of these tests is first assigned to a named bool used exactly once, which doubles the line count of every branch and hides the real conditions behind meaningless names.

The fix is to inline each condition into its `if`. I am not introducing well-named locals or helper methods. The conditions are short, and the existing comments already explain the intent at each site, so extra names would just move the indirection around. I am also keeping the structure as it is: the `else { if (Open_now) ... }` nesting, the order of statements, and where `enterTime` is incremented relative to the checks. Reshaping those would risk shifting a threshold by a frame.

The casts need care. `aDistancia` comes from `Vector3.Distance`, and `exitTime` and `enterTime` accumulate `Time.deltaTime`, so they are probably floats. Comparing a float against a double literal such as 3.0, 0.4, 0.3 or 7.3 promotes the float to double implicitly, so dropping `(double)` yields the identical comparison. The checks against 0.8f and 3.9f stay float-to-float, as before. I am deliberately not rewriting the double literals as float literals, because that would change the comparison type and could move a boundary by a rounding step.

`theIcon` is tested through Unity's object bool conversion. The existing comment notes this is false once the icon is destroyed in OpenComputer. Writing `if (this.theIcon)` uses the same implicit conversion, so that destroyed-object behaviour holds. `!this._Soundfx.IsPlaying()` and the `playedV` guard are inlined unchanged, so the sound still starts only once and the voice still plays once. No other code should depend on these locals, since they are method-scoped.

A test, or a careful play-through, should pin down the behaviour at each boundary. The icon should enable under 3.0 units and disable at or beyond it, and stay untouched after destruction. The close transition should snap and end at an `exitTime` of 0.4. During opening, parenting should happen at 0.3, the sound should start from 0.8 without restarting, the voice should fire exactly once from 3.9, and shutdown should begin at 7.3.